The partial class gameSystem does not build. Several members that this file and its sibling files use are either never declared anywhere, or are declared in a form that does not match how they are accessed. Because of this, the battle HUD, the level-up code, the menu and the shop screens cannot compile. I want the class to build cleanly, with every member declared exactly once and accessed in a way C# accepts. Runtime behaviour must stay the same: the same screen offsets, the same level tables and the same drawing positions.

This file reads several members the class never defines. The battle status draw reads `this.screen_ofx` for the offset of every portrait, cursor and target marker. The skill-level loop reads `this.ply_next_skill_lv`, and the level-up loop reads `this.ply_next_lv`. The file also relies on two tables, `item_heal_hp_add_tbl2` and `special_skill_lv`, and nothing declares either one. Other files in the class have the opposite problem: they call instance methods such as `draw_ptn`, `__setColor` and `menu_bup_draw` through `gameSystem.` as though they were static. The compiler rejects both patterns.

I have to decide how the shared values are declared. The shop code already reads `gameSystem.japan` through the type name, so the language flag and the other global tables should be static. I am grouping them in one partial file as static fields: the name tables, `japan`, `kakin_item_para`, `ply_next_lv`, `ply_next_skill_lv`, `screen_ofx` and `screen_width`. C# does not allow a static field to be reached through `this.`, so every `this.screen_ofx`, `this.ply_next_lv` and `this.ply_next_skill_lv` in this file becomes a bare name. The two tables used only here go at the top of this file as instance fields. They are per-object data and nothing suggests they are accessed statically.

I considered the other option, making everything instance, which would let `this.` stay. That would break the existing `gameSystem.japan` access and any other code that relies on type-level access. Going all-static would not work either, because the draw helpers clearly depend on instance state. Sorting each member by how it is actually used causes the least churn. For the same reason, the misdirected `gameSystem.draw_ptn`-style calls elsewhere become `this.` calls rather than making those methods static.

The arithmetic itself must not change. A status slot keeps its x of 50 + (i − 1) * 32 − screen_ofx, and slot 0 stays at −screen_ofx. The skill-level loop keeps spending points until the next threshold is unaffordable. It still stops and clears the leftover at level 99 or when `lv_up_cap_chk` reports a cap. The one semantic difference is that the static fields are now shared across all `gameSystem` instances. That is harmless if only one instance exists, which is probably the case, but I still need to check. I also need to look at wherever `screen_ofx`, `screen_width` and the level tables are assigned. Any assignment through `this.` has to drop the qualifier too, or the build will still fail.

Beyond this file, the remaining partial files need the same treatment. `chr_name_col`, the shop selection message tables, `chr_soubi_wep_tbl`, the box name tables, `KyukaTbl` and `MyukaTbl` need declarations. An empty `set_glLight` stub is needed where it is called. `item_dat_tbl` becomes a bare reference in the targeting check. I have to make sure no member ends up declared twice across the partials, since that is its own compile error.

The first check is simply that the whole class compiles. After that, a test should confirm three things. The battle status icons and target markers should still shift left by exactly `screen_ofx`. A character with enough stored skill points should gain the same number of levels as before, with the leftover cleared at the cap. A level-up should still add `ply_next_lv` at the new level index to the experience slot at 746 + chr * 2.